If I browse into a partition and then choose "Re-initialize device", the disk is wiped, but the app still behaves as if I am inside a partition that no longer exists. The path box and history should go back to the disk root after a re-initialize, so the view matches what is actually on the disk.

Right now ReInitializeDeviceToolStripMenuItem_Click passes PFSHistory.Peek() to HDD.PFS_Initialize, then sets UpdatePfsView and calls ViewPFSPath without touching the history. The existing comment even notes that the top entry may be below the device root. PFS_Initialize blanks the whole disk of that entry, so any deeper levels left in the history now point at partitions that are gone. The listing and TXTBX_PATH2 then describe a stale location. I clear PFSHistory and push CurrDev.DevFile before refreshing. Popping back to the bottom entry would also work, but I would have to trust how the history was built. Resetting to CurrDev is direct. I also rewrite the comment to say why the history is reset.

The existing test picks hdd0: and calls re-initialize straight from the root, so it never hits this case. I add a double-click into the "PART" item first, which makes Peek return a deeper level. Then I assert that the default partitions are listed and that TXTBX_PATH2 reads "hdd0:". The current check of the on-disk pfs directories stays as it is.